Comments on the daily-feature tests start with "Job 29:" and "Job 30:" labels. These are internal work-tracking numbers that mean nothing to a reader and will go stale. The comments should describe only the behaviour each test checks.

In DailyTests, the comments above CheckIn and OnlineRewards each begin with a "Job N:" prefix and then give a useful one-line summary. For CheckIn, the summary says today's claim through an ad pays the day's red coins and marks the day. For OnlineRewards, it says a reached tier's claim pays its video reward and closing refreshes the red dot. The number carries no meaning in the code, so I remove the prefix and capitalise the first word of each summary, leaving the rest as it is. I am not changing any test bodies, attributes or helpers like Sign and Dot, so behaviour stays exactly the same and no new test is needed.

Other test files probably have the same kind of job labels. I still need to search the project and clean them up the same way, so the comment style is consistent everywhere. I will not renumber them or move them into test names.